In the built game scene, two things don't work. The tournament button can't open the running tournament, because nothing in the GUI can reach the tournament popup once the scene is built. The double starter pack also opens without its two halves, so the player sees no bonuses or prices.

Wanted: pressing the tournament button shows the running tournament, or the connection-failure popup if the server can't be reached. The double pack should show both halves, each with its bonuses and price.

The scene builder creates the `ActiveTournamentPopup` with its five leaderboard `FriendElement` slots. It switches the popup off and then drops the reference. `GUIController` already keeps fields for the other tournament windows, such as `failPopup` and `finishTournamentPopup`. So I am adding an `activeTournamentPopup` field there, assigning the popup to it here, and hiding it through that field. That lets the button's press hand the fetched tournament to the popup, or fall back to `failPopup` when the server returns nothing.

The starter-pack problem comes from the hiding loop. It walks `packs.GetComponentsInChildren<StarterPackWindowController>()`. At build time everything is still active, so that probably catches the nested up and down windows inside `doubleStarterPackController` as well as the top-level windows. Those halves end up switched off, and showing the double pack only reactivates its own object. I could have `ShowStarterPack` re-enable the halves, or filter the found components by their parent. It is clearer for the scene to name the three windows that really start hidden: the car pack, the currency/premium collect pack and the double pack. I'll add a comment saying that the halves stay on inside the double pack. If a new window is added later, it has to be put in this list.

The tests should pin down two things. First, opening the double pack through `ShowStarterPack(2)` leaves both halves active in the hierarchy, with the expected bonus and price texts. Second, the button opens either the fail popup or the tournament popup, with the right description, time and prize. The leaderboard loop in `ActiveTournamentPopup` needs its fix as well, so that stale slots are hidden and returning ones shown again when the board changes.